The quota refresh tool no longer compiles against the renamed quota object types, and some references to host settings are ambiguous. It should compile again, still accept only per-user quota configurations, and keep downloading balances from the cloud, so administrators can resynchronise a user's quota.

Right now the tool checks `hostQuotaInfo.QuotaObjectType != QuotaObjectTypes.user` and rejects anything else with "Tipo de cota configurada não suportada." The quota object type enum has been renamed across the host: `PrinterDevice` becomes `Printers`, the `Disabled` check elsewhere becomes a comparison with 0, and the per-user member is now `Users`. So the lowercase `user` no longer exists. I change the comparison to `QuotaObjectTypes.Users`. The guard keeps the same meaning: only per-user quotas are handled, because balances are looked up by user. Everything else still gets the same warning and returns early.

I also add aliases for `ServerSettings` and `Settings`. These names probably clash with other types once the renamed projects are referenced, and the other updated files use the same alias approach, so I follow it here instead of writing fully qualified names everywhere. Tests should cover two cases. A cloud host refreshes ana's corporate balance to 120 and stores the missing private side as zero. A local server is refused with the download error message.